Only Levels 1 to 3 have hazards today. From Level 4 on, a built level is just ground, a start point, the cameras, the HUD and a finish. None of the set pieces those levels are meant to have exist, and their scripts never run: spike traps, mud, slide tables, avalanches, lava, mine vents, an oil pump and so on. Levels 4 to 20 should each get their own few set pieces, working as the game expects. The HUD should also show roll and pitch gauges and scale with screen DPI. Impact particle effects should not pile up in the scene.

The level builder currently calls BuildHazards only when n is 3 or less. Every other level gets the shared setup: ground, start point, cameras, the variant's HUD and an EndCollider finish whose last-level flag is set when n % 10 == 0. After that it adds developer tools if DebugMode is on. So Levels 4 to 20 have nothing to drive into, and the scripts that belong to their set pieces are never attached to anything. I want an else branch that builds the pieces for those levels. The n <= 3 path stays exactly as it is, and the DebugMode step still runs afterwards for every level.

The pieces for seventeen levels add up to a lot of code. I'll put them in a second part of the same partial class instead of growing BuildHazards' branches. That keeps this file about the common scene structure plus the early hazards, and I'll update its header comment to say where the later pieces live. The Trigger helper, which places a trigger box across the track at a distance from the start, is already shared through the partial class, so the new code can use it directly.

One piece is needed in two places. Level 3's else branch builds an avalanche inline: a trigger at 90 with an AvalancheBehaviour, a Barrier with a BoxCollider, inactive BreakDust, a breakObjectYPos of -5, and a kinematic Boulder at local (10, 15, 0) with a ParticleTime of 2, dust and a RocksYPos of 1. Level 6 wants the same avalanche at another distance, plus a starter object parented under it. Copying that block would invite the two copies to drift apart. So I'll pull it into a helper that takes the distance and returns the AvalancheBehaviour. Level 6 can then hang its starter on the returned transform. Level 3 calls the helper with 90 and should build the same objects as before.

Two smaller gaps sit in the shared setup. The ImpactParticles prefab is a bare Part with two ParticleSystem children, so every impact spawned from it probably lingers in the scene for good. Giving the root a DestroyAfterTime should clean those up. The HUD has pedals and HudKeys but no roll or pitch readout, and nothing scales it for screen density. So I'll build the gauges into the top panel and add ScaleGUIbyDPI to the HUD owner. The gauge builder lives with the level pieces, and it should give every level's HUD the gauges, not only those from Level 4 on.

Edge cases to watch: some of these scripts look up their parts by field, so each piece must be built with what its script expects, or it will fail at runtime. For example, the spike trap needs its spikes and their collider, and the slide trigger needs its table. Bodies should stay kinematic until their script releases them. Level 3 has to behave the same after the avalanche is extracted, and its water trigger must still be wired after the avalanche call.

For tests, I'll move the existing test of the first levels' hazards out of LevelTests into a class dedicated to hazards. I'll add a helper to EngineTest that advances to level n the way the Next button does. Then I'll pin down what each new piece does to the car or the run. Spikes rise and end the run on contact. A vent hit ends it. The slide table carries the car and drops it at the edge. Lava ends the run, and its texture offset runs at 0.1 per second. Mud cuts the accelerator and the brake. The Level 1 to 3 assertions on coins, water drag and lava stay as they are.